Stories that have no matching login row, such as a freshly added story or one whose userId is 0 or points to a deleted account, never come back from the current story listing. The DAO needs a way to read every story, one row per language, whether or not its author has a login. That way, add-then-read flows and admin views see all stories.

Today GetStoryDataContracts builds story contracts by joining NEWS_REFs with NEWS_VALUEs and also with RelaxLogins to fill UserName, then applies Distinct. The login join is an inner join, so a story drops out as soon as its userId has no matching login. That is why a just-inserted story can fail to read back. I could turn that join into a left join, but other callers probably rely on the current shape and on UserName being filled. I would rather not change their results. So I'm adding a sibling query that joins only NEWS_REFs to NEWS_VALUEs and leaves UserName unset. This is the same approach the link DAO takes with GetLinkId, which reads LINK_REFs alone so new rows stay visible.

The projection mirrors the existing contract. It converts id, date, priority, categoryId, active and isdefault, and coalesces the nullable view, userId, report and userbrower to 0 before converting. Languagecode comes from the value row. Each ref/value pair gives exactly one row, so two languages give two rows. Distinct shouldn't be needed here, though that still needs a look once the projection runs under EF Core and Npgsql. Callers that only need ids or content should probably switch to this query, and I need to check them one by one. A test should add a story whose userId has no login, read it back through this query, and assert one row per language code with UserName empty.